The main window's code no longer lines up with the rest of the app. It still uses the old English name for the room element kind and the old name for the auto-dimension command handler, so it falls out of step with the Portuguese naming. The window code needs to match the current names so the project builds and stays consistent.

Today `ComoRoom` builds a `RoomElement` whose type comes from `ElementTypeCatalog.PadraoDe(ElementKind.Room)`, and `CotarAutomatico` passes `CotarAutomaticoNoContexto` to `ExecutarComandoInterativo`. The element kinds now use Portuguese names, as `ElementKind.Escada` in the new tests suggests, so the room kind is `Ambiente`. The interactive command handlers are probably now async methods with an `Async` suffix, as `ColarAsync` is in the other partial of `MainWindow`. I rename the references and do not add an alias. An alias would keep two names for one kind and hide the rest of the migration.

The other partial needs the same work. Its room construction also moves to `ElementKind.Ambiente`. COLAR now uses `ColarAsync`, and the recovery prompt checks `RespostaTripla.Sim` instead of `Primeiro`. Its unused usings can go. I still need to confirm that `CotarAutomaticoAsync` has the signature that `ExecutarComandoInterativo` expects. I also need to check for leftover uses of the old names elsewhere. A test should check that a room built from a contour gets the Ambiente default type.